The comprehensive housing-type commission charge-rate detail query filters on a user code taken from the request, so the list can come back empty or show another user's rows. It should always return only the logged-in user's records for the chosen organ, year and month.

Right now this method takes the first row of the incoming Data table and builds sqlWhere from it: UserCode, a prefix match on OrganCode, Year, Month, and HousingType = '综合'. It then pages through View_HSPR_FeesCommissCorpChargeRateDetail_BRATAREN_Filter via BaseGetData.GetList. The UserCode comes from dr["UserCode"], which the caller supplies. If the client leaves it out or sends the wrong value, the filter matches nothing or matches someone else's rows. The filter rows in the view are probably written per user during report generation, so the value should be the session's user.

I'll take the user code from Bp.LoginUserCode and keep it wrapped in SqlText like the other values. Everything else stays the same: the OrganCode prefix, Year/Month parsing, paging and SortID ordering. Other query methods in this file may read dr["UserCode"] the same way and still need a look. A test should send a mismatched or missing UserCode and check that only the logged-in user's rows come back.